Calling the update strategy delegates, the remote info delegates, and the packaging and installation delegates is tedious. Every exception handler parameter is required, so a caller that cares about one failure, or none, still has to spell out every handler argument, usually as null. The call sites get long and hard to read, and a caller who only wants one handler cannot name just that one. Handlers should be optional. A caller should be able to pass the required arguments and only the handlers it cares about. Existing calls that supply every handler must keep working unchanged.

In the strategy namespace, each delegate takes its real inputs first: UpdateAppContext, AppValidationMode, AppPath, the AppRemote or UpdateFileState, and, in most of them, a CancellationToken. After those comes a trailing run of HandleExceptionAndReturnDelegate<T> parameters, one per failure kind: UnauthorizedAccess, AppRemoteNotFound, AppRemoteVersionNotFound, AppRemoteVersionPatchLinkNotFound, InvalidAppPassword, InvalidAppAuthKey and ExpiredAppAuthKey. None of them has a default, so every call must supply all of them. The same pattern appears in GetAppRemoteContentInfoDelegate, GetAppRemoteDiffInfoDelegate, the packaging delegates, IPackageFile-style members such as GetNextFile and Read, and the installation delegates that take HandleExceptionDelegate<T> handlers.

The cause is simply that the handlers are declared without defaults. They always come after every required parameter, so in each signature the handlers form a trailing group. That means I can give each of them a default of null without reordering anything. C# allows default values on delegate declarations and on interface members, so the fix is uniform. I will add "= null" to every handler parameter and leave the required parameters as they are. I don't want to add overloads or wrapper methods, because delegates can't be overloaded. Bundling the handlers into an options object would break every existing call site, while defaults leave positional calls that pass all handlers compiling exactly as before. Callers can then use named arguments, such as onAppRemoteVersionNotFound:, to supply just one handler.

Some edge cases need thought. Defaults on a delegate apply only when the call goes through that delegate type's Invoke, which is the normal case here. For the interface members GetNextFile and Read, the defaults apply only when the caller holds the interface type. A call through a concrete implementing class sees that class's own signature, so implementations probably need the same defaults if they are called directly, and I still need to check that. The defaults are baked in at the call site, which is fine for a source-level convenience change. The parameter types are not annotated as nullable. If nullable reference types are enabled in this project, "= null" would produce warnings, so I need to check the project settings.

The more important question is what happens when a handler is null. Before this, callers could already pass null explicitly, so implementations probably already cope with it, maybe by rethrowing or using some default outcome. I have not confirmed that for every implementation. Before making null the default, I need to look at each place that invokes these handlers and make sure a null handler is never dereferenced. For the HandleExceptionAndReturnDelegate variants, something has to decide what value is returned when no handler is present. I should not assume what that is.

Other files follow the same pattern and need the same treatment: the remote info delegates, the packaging delegates and interface members, and the installation delegates that use HandleExceptionDelegate rather than the returning variant. Call sites that currently pass long runs of nulls can be simplified afterwards, but they don't have to be. Documentation comments that describe each failure going to its own handler may need a note that a handler can now be left out.

A test should show that a call supplying only the required arguments compiles and runs for a representative delegate from each group. A named-argument call supplying a single handler should route that failure to it. For each kind of failure, when no handler is given, the behaviour should match what explicitly passing null did before this change, whatever that turns out to be.